When the game engine is stopped and then started again, for example when the activity is recreated, the game does not come back: the view is not attached and loading does not resume. Each start also registers another copy of the Android unhandled-exception reporter, so one crash would be reported more than once. A stop followed by a start should behave like a fresh first start.

Today the start path subscribes an inline lambda to AndroidEnvironment.UnhandledExceptionRaiser, and that lambda calls Services.Sound.ReportException. An anonymous lambda cannot be unsubscribed, so every start adds another handler. Stop closes Logger2 but never clears isStarted. The start path probably checks that flag, so a later start is skipped and the view and loading never come back.

I'll move the handler into a private method, OnUnhandledException. The start path will first remove it with -= and then add it with +=. Removing a handler that was never added does nothing, so the first start works too, and there is always exactly one subscription. This stays inside the existing try/catch. At the end of Stop, after Logger2 closes, I'll set isStarted to false. A test should start the harness, stop the engine, create and resume a new MainActivity, and check that the same game view is the first child of the decor view and that the game still reaches ResultsScreen.